The gate before running analysis compares the validator's result as a raw integer against 2. That hides the intended meaning and silently breaks if the message severity order ever changes. The check should say directly that analysis proceeds only when the worst message is at most an error.

Right now the compute path builds an OptimizerValidator with the current HorizontalAnalysis setting and validates project.ModelProject. It casts the result to int and continues only if it is at most 2. Anything higher returns false without computing. The magic number 2 is presumably MessageType.Error's underlying value, but nothing at the call site says so. If someone reorders or inserts members in MessageType, the gate moves without anyone noticing. I want to compare against MessageType.Error directly. Enum comparison in C# uses the underlying values, so the behaviour is unchanged as long as Error really is 2. I still need to confirm that in the enum definition, and also confirm that Validate returns MessageType and not something else.

The alternative is a named int constant, but that keeps the hidden coupling, so comparing against the enum member is cleaner. The comment needs rewording so it names Error instead of "cast to int". A test should pin the boundary. A result equal to Error proceeds to the attenuation check, and the next severity above Error returns false before computing.